We can load the test cases a user picked as a flat list, but there is no way to show them in their place in the unit hierarchy. Screens that display such a selection need a tree: each case under its unit, each unit under its parent units, and no unit shown twice even when several cases share it. The order of units and cases should follow the order of the list, so that a hierarchy-sorted list gives a properly ordered tree.

TestUnitController currently offers only a helper that walks units. It has nothing that turns a TestCase array into an ITree. Each TestCase knows its TestUnit, and each unit knows its Parent. So I can build the tree by walking upward from every case. I plan a static method that starts a NodeTree<TestUnitOrCaseOrVariantHolder>. For each case it finds or creates the node of the case's unit and adds the case under it. A recursive helper handles the unit lookup. A null unit resolves to the tree root, so a case with no unit sits at the top level. Any other unit is looked up in a dictionary keyed by unit ID. If the unit is missing, its parent's node is resolved first, and then the unit is added as a child of that node.

I key by ID rather than by reference because the same unit may come back as different objects for different cases. Nodes are created the first time a unit is met, so the tree keeps the order of the input. This is why the order of the input array matters: TestCaseCollection's new hierarchy sort puts cases in root-down order, and callers probably need to use it. Units with no selected cases never appear. I need the collections namespace from VoyagerLibrary and a using for TestCases. A test should check that two cases in the same nested unit share one chain of unit nodes. It should also check that a unitless case lands at the root and that input order is preserved.